Code that lives inside the com.ms.* namespaces refers to other com.ms types by partly qualified names such as com.ms.lang.Delegate and com.ms.vjsharp.win32.POINT. C# can resolve these against a namespace called com nested under an enclosing namespace, rather than the root, so they break or bind wrongly depending on what namespaces exist. Every such reference, including in using directives and attributes, should resolve to the root com.ms namespace no matter what sibling or nested namespaces are present.

In Win32PopupMenuPeer, the __trackPopupMenuDelegate field, the local POINT built from the event target's peer, and both __trackPopupMenu overloads all name their types starting from com. The file sits in namespace com.ms.vjsharp.windowing.win32. C# resolves the first identifier of a qualified name by searching the current namespace and then each enclosing one outward before reaching the root. If any of com.ms.vjsharp.windowing.win32, com.ms.vjsharp.windowing, com.ms.vjsharp or com.ms holds a member named com, that member wins. Probably com.ms.com is such a namespace, so the lookup becomes com.ms.com.ms.lang and fails or picks the wrong type.

I could add using aliases or rename the colliding namespace. Renaming is not an option, because these namespaces mirror package names that callers depend on. Aliases would mean a new block of declarations in every file. Prefixing with global:: is mechanical, keeps each reference visibly equal to what it was meant to be, and matches the global::System... style already used in attributes. The same treatment has to reach using directives, attribute names such as JavaFlags and PInvokeHelperName, base-class lists, casts, and nested types like RECT.RECTHelper across the other affected files, not only this one.

The signatures of the two __trackPopupMenu overloads keep the same parameter types, so existing callers and overload binding between the Integer and int versions should not change. The main check is that the whole project compiles cleanly. A useful guard would be a compile test that adds a namespace named com under com.ms, to show that the qualified references still bind to the root types.